There is no test that `IsEncrypted` releases the file when the password is wrong. An encrypted empty file is the edge case that matters most. If the check leaves a handle open, later attempts to overwrite, delete or re-encrypt that file fail. I want a regression test that pins the file being released.

The existing tests check only the return value of `IsEncrypted`: false for a plain file and false for a missing one. Nothing checks what happens to the file afterwards. A wrong password is the path most likely to return early, perhaps from inside a read or decrypt step. If that exit skips disposing the stream, the handle stays open. An empty plaintext yields the smallest ciphertext `Encrypt` can produce, so it probably takes its own branch in the header or payload check. I still need to read the `IsEncrypted` implementation to confirm every exit closes its stream.

I'll write a test that encrypts an empty file with `RemxUtil.Encrypt` and asserts the result is true. It then calls `RemxUtil.IsEncrypted` with "wrong" and expects false. Finally it opens the encrypted file with `FileAccess.ReadWrite` and `FileShare.None`. A delete or an ordinary read might succeed even with a stray handle open, depending on the platform. An exclusive open fails if any handle survives, so it tests the release directly. The test needs no production change unless that open fails.